The flag setters on this account entity don't stick. Setting any of the seven flags stored in flg (paid, marked for deletion and the others) leaves the stored value unchanged, so a later read returns the old state. Each setter should change only its own bit and leave the rest alone. For example, with flg = 0x82, setting the lowest flag should give 0x83. This matters because native code reads the record's flags directly.

Each setter calls Bit.Set(_flg, mask, value) with masks 1L, 2L, 4L, 8L, 16L, 32L and 128L. Because _flg is passed by value, the helper gets a copy. Whatever it computes is thrown away, and the field never changes. The fix is to make Bit.Set take its first argument by ref and to pass ref _flg from every setter, so the helper writes the masked result back into the field. I could instead have the helper return the new value and assign _flg = Bit.Set(...). But the comments already describe the setter as changing its own bit in place, and a ref signature makes the compiler reject any call site that still passes by value. That stops this mistake from quietly coming back.

Bit.Set has to change to the ref signature with matching semantics. When value is true it ORs the mask in. When value is false it clears only that bit with AND NOT mask. I also need to search the project for other callers of Bit.Set, which will probably fail to compile until they are updated. Tests should start from 0x82, set the 1L flag to true and expect 0x83. They should clear a flag and check that the other bits stay intact. Setting a bit that is already set, or clearing one that is already clear, should leave flg unchanged. Each getter should read back what its setter wrote.